The accessor for the EntityQuery field in this baking wrapper uses a local named `field` inside a property getter and setter. Under newer C# language versions that name probably means something else there. The project should build cleanly on those versions without changing how the accessor behaves.

Both accessors compute a pointer by adding the runtime offset from `il2cpp_field_get_offset(QueryFieldPtr)` to the object's native pointer. The getter then dereferences it as an `EntityQuery` and returns a copy. The setter writes `value` through the same pointer. The trouble is only the local's name. Inside a property accessor, newer C# treats `field` as a contextual keyword for the property's backing field. So a local called `field` probably draws a warning now and could change meaning or stop compiling when the language version is raised.

I could rename the local to something like `fieldPtr`, as nearby wrappers do. Escaping it as `@field` is the smallest edit, though. It keeps the identifier, removes any doubt about what it binds to, and leaves the pointer arithmetic, the copy-on-get behaviour and the write-through setter exactly as they are. Other accessors in the project that declare a `field` local inside a property still need a look. A test should check that a value set through the property reads back unchanged, and that the build passes on a newer language version without the diagnostic.